In the BMS control view, the "last sent" state or mode can end up recording the wrong value. Suppose the user changes the selected state or mode while a send is still in flight, over CAN, UART or CAN-UDS. When the send succeeds, the view model stores whatever is selected at that moment, not the value that was actually sent. That can disable Send even though the new selection was never transmitted. The UART and UDS success log lines can also report the wrong mode. The recorded value and the logs should always match what was actually sent.

Today each send path in BmsControlViewModel reads the live property at least twice: once when it starts the send and again after the await. The CAN path passes _currentState to SendBmsStateRequestAsync and then copies _currentState into _lastSentState on success. The UART path does the same with Mode and _lastSentUartMode. The UDS path reads Mode inside the lambda given to WithPausedUdsTelemetryAsync and reads it again when it sets _lastSentUdsMode. Every await uses ConfigureAwait(true), so the continuation resumes on the UI context. User input can change the bound property while the send is pending, and the second read then picks up the new value. The existing comment says recording only on success keeps Send enabled for a retry. That only holds if what gets recorded is what went out on the wire.

The fix is to capture the value in a local before the await and use that local everywhere: for the call itself, for the last-sent field, and in the log message. Another option would be to disable editing of the selection during a send. That is a larger UI change, and it still wouldn't make the code correct by construction. For UDS, I capture the local outside the lambda, so the lambda and the later assignment share one value, and the lambda's closure never reads Mode after a change. The failure and exception paths don't record anything, so they need no change. StatusMessage text stays as it is.

A test should use a fake command service whose task the test completes by hand. Start a send, change _currentState or Mode, then complete the task successfully. Then assert that the last-sent value is the originally requested one, and that Send is still enabled for the new selection. Run this for each of the three transports, and check the logged mode in the UART and UDS cases.